The provider test classes each build their own database factory by reading the "CALVARAConnectionString" entry from configuration. Some of them even keep private copies of that helper. This duplicated setup should live in one shared place. Then changing how tests reach the database means editing one spot, not many test files.

In this statistics test, the Rows helper creates a DatabaseFactory<VITselneriaITEntities> inline with ConfigurationManager.ConnectionStrings["CALVARAConnectionString"]. It then builds a TB_ThongKeDAL on it, applies the optional change and calls SaveChanges. The item, library, category and sitemap tests repeat the same construction, the template test builds the context straight from the connection string, and TestData.AddWebConfig repeats the factory construction too. TestData is already the shared helper class the tests use for Png and AddWebConfig, so a public static Db() there returning the factory is the natural home. I'm putting it there rather than in a base class, which would force every test class to inherit.

Here I replace the inline construction with TestData.Db() inside the same using block, so disposal and the rest of Rows behave as before. The using directives for System.Configuration, CALVARA.DataAccessLayer.Data and the LinqHelper infrastructure namespace are then unused in this file, so they go. The other test files call the shared one, and the item and library tests drop their local Db helpers. Tests need no new assertions. They should simply compile and pass against the same connection string.